The DSP message-handling code registers handlers and reads message payloads through methods named NavigateIcon, DetachForm and ExitDevice. These names say nothing about what the calls do, so the code is hard to read and easy to get wrong. Rename them so each call says what it does.

In the signal detector handler, the constructor calls NavigateIcon to hook PublishQueue to CompositeRxMessageID.SIGNAL_DETECTORS. When the message comes from the active connection, the handler reads a count with DetachForm, then one pair per detector: an int with DetachForm and a bool with ExitDevice. The comments already speak of "a count" and "(detector number, present) pairs", so the names clash with what the calls do. I am renaming them to RegisterHandler, ReadInt and ReadBool. The call order stays exactly the same, because the reader only stays aligned if both values of a pair are read before the out-of-range sdtNum check. The guards are unchanged: sdtNum below 0, or greater than or equal to m_signalIsPresent.Length, still skips that pair.

This is a rename across the whole API, not a local wrapper, so every caller has to move with it. That includes the MADI lock status handler, the IO memory push handler and the hardware monitor, where registration went through ResolveMenuItem. The load monitor also needs its float, uint, uint64, string and send-and-wait calls renamed. The ResolveMenuItem property on the message is still used here and probably needs a look later. Since behaviour should not change, a useful test feeds a message with a count and mixed valid and invalid pairs. It should check that the valid detectors update and that the reads after a skipped pair stay aligned.